The buffer sizing page displays the switch-on and switch-off thresholds only as values taken from the buffer itself. Users cannot adjust them there to explore a different usable share. The page should let them enter both thresholds as percentages from 0 to 100. An empty field falls back to the buffer's value, and the summary line should reflect whatever values are in effect.

The temperature section currently builds its summary line straight from D.SchwelleEin and D.SchwelleAus. It multiplies each by 100 and derives the usable share as their difference. Nothing on the page can change those values. I'll add a pair of percent properties that use the entered value when there is one and otherwise fall back to D's fraction times 100. The summary then reads from those properties, so it follows the input. The input fields themselves get rendered as a fragment directly after the SchwelleEin marker. Putting the fields next to the line they affect feels better than placing them in a separate step.

A few edge cases. A buffer threshold of 0 most likely means "not set", so the field should appear empty rather than show 0. The Zahlenfeld enforces the 0–100 range. If the switch-off value is lower than the switch-on value, the share goes negative; the existing comment already states this. Changing either threshold also needs to mark the result as stale, which means the change-detection switch gets a "SchwelleEin" case. Tests should confirm that an entered threshold overrides the buffer's, that an empty field restores it, and that the usable share text updates accordingly.